The "apply to all queues" toolbar buttons for Spectrum and Business Hours get stuck disabled. If the user clicks the Spectrum apply-all button and then cancels the confirmation prompt, or if the background apply fails, both buttons stay greyed out until the explorer is restarted. A failure also gives the user no message and leaves nothing useful in the log. The buttons should be usable again after a cancel or a failure, and a failed apply should be reported to the user and logged. Separately, the queue-type selection dialog used when creating a queue should be properly released after it is shown.

In toolStripButtonQueueApplyAllSpectrum_Click, both apply-all buttons are disabled before the confirmation MessageBox is shown, so that a second apply cannot start. The comment says they come back in applyToAllQueuesWorkComplete. That method only runs from applyQueueSpectrumBackGroundWorker_RunWorkerCompleted, and the worker only starts when the user presses OK. On Cancel, nothing turns the buttons back on. In the completed handler, the work is treated as done even when the worker raised an exception. I'm not confident applyToAllQueuesWorkComplete behaves sensibly with an errored result, and as written the user never hears about the failure.

I'll keep the disable-before-prompt ordering, since moving it would change the guard the comment describes. Right after the dialog, if the result isn't OK, I re-enable both buttons. I'll leave the existing OK branch alone rather than restructure it into if/else. In the completed handler I check e.Error first. When it is set, I re-enable both buttons, dispose mLoadingProgressForm if it isn't null (the progress form is probably still open), log at Level.Error with the exception, show e.Error.Message in an error MessageBox, and return without calling applyToAllQueuesWorkComplete. I'll also update the comment so it lists the cancel and error paths.

Unrelated but nearby: the SelectQueueTypeForCreation dialog is created and shown modally but never disposed. A using block fixes that. One thing still needs a look: the Business Hours apply-all handler probably has the same cancel and error gaps, and I should check whether it needs matching treatment. A test should confirm three things. Cancelling leaves both buttons enabled. A worker exception re-enables them, closes the progress form and shows the message. A successful run still goes through applyToAllQueuesWorkComplete.